The star-sky tab test in the skill window (tab 305) checks that levelling up 天罡星 sends CG_UpgradeShenTongLevel_Ask and that the answer shows level 2. It does not check that the answer is handled cleanly. If the ShenTong answer's handler throws partway, the label might still reach "2/" and the test would pass while the star-sky update is broken. The test should fail whenever handling that answer logs an exception, so that the handler is shown to run through to its star-sky update.

Today the test opens the skill module and clicks the fifth tab. It checks 天罡星 at level 1, clicks LevelUpBtn and asserts the sent ShenTongId is 3101001. It then waits with World.RunUntil for the Active_031 level label to start with "2/". Nothing watches Unity's log. An exception thrown inside the answer's handler, for instance before or during its star-sky refresh, goes unnoticed as long as the label somehow ends up at "2/".

I'll subscribe to Application.logMessageReceived right after the window opens and collect any message containing "Exception" into a list. After the RunUntil I'll assert that the list is empty. The handler is removed in the finally block before the UI closes, so a failed assertion doesn't leave the callback attached for later tests in the "network" collection. Matching on the text rather than the LogType is deliberate. It catches both logged exceptions and error lines that mention them, and it ignores unrelated warnings. The same pattern goes into the ShenTong tab and wing-fantasy tests so that all three are checked the same way.

The assertion comes straight after the level-2 wait and before the 地煞星 part. That way the test checks the upgrade answer specifically, not the later tip-2430 path. The header comment needs updating to say the answer is handled without error and runs through to the star-sky update. This needs System.Collections.Generic for the list.